The pan/tilt head moves one step along its plan in two places: during the plan's preview and on each frame of a running timelapse. Each place carries its own copy of the step logic, which advances the step counter, starts from the commanded position, computes the next position and velocity, moves the head, and saves the new state. The copies can drift apart, and then a timelapse would move the head differently from what the preview showed. Both should follow a single definition of a step, so the preview stays a faithful rehearsal of the real move.

Right now timerDraw_Tick does the whole step inline once it knows the limits are valid and the plan is previewing. It bumps StepNext if it is still below StepCount. It resets CurrentPosition to a clone of PositionCurrentCommanded, so the path builds on the plan even when the head lags behind. It then calls DynamicPanTilt toward EndPosition, passes the result to panTiltOpts.MoveTo, and stores clones of the new position and velocity. The timelapse frame handler repeats the same sequence through a local plan variable. That is the duplication to remove.

I'll move the step into a public method on this control, with the preview comment kept next to it, and have timerDraw_Tick call it. The timelapse handler will then call it through its luminanceSettings reference. I'm putting it on the control and not on PanTiltSettings because the step needs both prj and opts.panTiltOpts, and the control already holds both. The timelapse side already reaches this control, so it needs no new plumbing.

The guards stay with the callers, and they really do differ. The timelapse handler steps only when Active is true, the limits are valid and StepNext < StepCount. The preview steps whenever the limits are valid and Previewing is set. After the step it checks whether StepNext >= StepCount, to end the preview. The method itself keeps the original bounded increment, so a call made when StepNext already equals StepCount leaves the counter alone, as the preview did before. I need to keep the timelapse condition exactly as it is. Whether luminanceSettings points at the same project instance that the timelapse guard reads from probably holds, but I still need to check it.

The tests repeat a private Project() accessor in several classes. I'll make the one in TimelapseJobTests internal and point DialogJobTests and AutoRampJobTests at it. A test should run one timelapse frame with an active plan and check three things: StepNext goes up by one, the head is commanded to the position DynamicPanTilt produces, and CurrentPosition and CurrentVelocity come out the same as a preview tick from the same starting state. A second test should check that nothing moves once StepNext has reached StepCount.